The loop that reads ECB exchange rates skips every element that is not a "Cube" at its very top. Anything later in the loop body never sees those elements. Only the date and rate reading should be limited to "Cube" elements, and the parsed results should stay exactly as they are today.

Right now the loop walks every element from GetElementsByTagName("*") and compares only the LocalName, because the elements sit in the ECB's namespace. A "Continue For" drops anything that is not "Cube" before either check runs. Then a "time" attribute sets sDate through Date.ParseExact. An element with "currency" and "rate" that still fits under UBound(sRate, 1) goes into sRate, and the sub exits if the rate fails Double.TryParse or is not positive. That early skip covers the whole rest of the loop body, which is probably not meant. I want the "Cube" test to go with the two conditions that really depend on it.

I could wrap both checks in one outer "Cube" If instead. I prefer to put the LocalName test into each condition, so each one reads on its own. I keep VB's non-short-circuit And to match the existing style; the extra checks are cheap and have no side effects. A "Cube" element carrying both "time" and "currency"/"rate" still reaches both branches, as it does now.

A test should feed a namespaced ECB document and check that sDate and the currency/rate pairs come out the same as before. It should also check that a non-"Cube" element carrying "currency" and "rate" attributes is ignored.